The reputation purchase code doubles prices with a redundant explicit cast of the literal 2 to BigInteger. The same noise appears elsewhere as needless float casts on int arguments. It hurts readability and is inconsistent with the rest of the GameManager partial classes. The redundant casts should go, with pricing behaviour left exactly as it is.

When the first purchase is made for reputation slots 14 and 15, the price string is parsed with BigInteger.Parse and multiplied by (BigInteger)2. The result is stored back into PlayerPrefs under "reputationPrice14" or "reputationPrice15", and the label is refreshed through Calculations. The cast adds nothing. BigInteger has an implicit conversion from int, so multiplying by a plain 2 resolves to the same BigInteger multiplication and gives the same value. Doubling 1000 still gives 2000, as the comment says. I'm not restructuring the pricing, for example by pulling the doubling into a helper, because the aim is only to cut noise and keep behaviour identical.

The same cleanup applies in the sibling partial-class files. The doubling for reputationPrice0 and reputationPrice1 gets the same fix. The float casts on int arguments to Vector3 also go, since int converts to float implicitly. Nothing here changes the arithmetic. A test should confirm that after the first purchase the stored price string is exactly double the previous one, even for values larger than a long can hold.